In the Divisions phase, the division editor shows split-plane dimensions in the wrong unit. A 4000 mm front split near its middle should read as two parts of about 2000 and a height of 2200. Users read and enter sizes in millimetres, so the shown values must match.

Today `CreateDivisions` builds the `ExtendedGridManagerConfiguration` directly from `ViewConfiguration.Default`. That view configuration has a `World2MeasurementUnitScale`, and the dimensions the grid manager draws are probably scaled by it. The structure's world coordinates are already in millimetres, which is the unit the editor displays and takes sizes in, so any scale other than 1 gives wrong numbers. The fix is to take the default configuration, set `World2MeasurementUnitScale` to 1, and pass that to the configuration. I leave the shared default alone because other views may depend on its scale. It still needs a look whether `ViewConfiguration` is a value type or a shared instance: if `Default` hands back one shared object, changing it in place would leak into other editors.

A test should place a block, open the complex definition on the front, and add a vertical bar in the middle. It then reads the `VisualDimension` texts. It expects 2200 for the height and two distinct parts, each near 2000, that sum to 4000.